The saw board provider has two problems with CNC member output. The Size text on a board's material is built with the machine's current culture. On a German or other comma-decimal system, a 1.5 by 5.5 stud comes out as "1,5x5,5" instead of "1.5x5.5", and the saw data then differs from machine to machine. Also, when any step of building a board throws, the member is dropped silently and nothing says which member it was or why. I want Size to read the same in every culture, and I want each failure recorded with the member's identity and the error.

Provide builds an In4HornetSawFramePartWrapper for a beam. Inside, it rounds thickness and width to two decimals and sets Material.Size with the interpolated string $"{thickness}x{width}". Interpolating decimals or doubles uses CultureInfo.CurrentCulture, so the separator depends on where the add-in runs. The whole body sits in a try, and the catch (Exception) is empty. Provide returns null for that member and nobody can tell a thrown error from the normal "no CNC element type" or "empty outline" cases.

For Size, I'll wrap the interpolation in FormattableString.Invariant. That is smaller than passing CultureInfo.InvariantCulture to each value's ToString, and it keeps the current shape: 1.5 and 5.5 still give "1.5x5.5", and 2.0 still prints as "2". ActualThickness and ActualWidth stay numeric, so culture does not touch them.

For the catch, I keep the null return because the contract says callers treat null as "skip this member". I'll bind the exception and write it with Trace.TraceError, putting in the member's UniqueId and the full exception text. Rethrowing would break callers that loop over members. A logging dependency would need plumbing into the constructor. The id has to be reached null-safely (item?.Beam?.ParsedBeam?.E?.UniqueId), because the failure may be the very reason part of that chain is null. The summary comment and the inline Size comment both need updating to match.

Tests: the happy-path stud test should set CurrentCulture to de-DE rather than invariant, so it proves Size comes out "1.5x5.5" anyway. The null-result test should also force a step to throw. Setting the FramingMember marking rule to null does that, so the test fixture needs to expose its configuration. With a TextWriterTraceListener attached, the test should check the result is null, the trace holds the stud's UniqueId, and it names NullReferenceException.